Under Mono on Linux or macOS, CurveFunctions cannot locate the Curve.ctf archive next to its assembly. The directory is cut out of the assembly path by searching for a backslash, so forward-slash paths fail. It should work on any platform's separator, so the MATLAB-compiled Curve component can run outside Windows.

Right now the constructor takes thisAssembly.Location and cuts off the file name by finding the last "\\". It keeps the directory with no trailing separator so the ctf file name can be appended to it. On a Windows path like "C:\app\bin\CurveNative.dll" that gives "C:\app\bin". Under Mono the location looks like "/app/bin/CurveNative.dll", which has no backslash. LastIndexOf then returns -1, Remove throws ArgumentOutOfRangeException, and the catch stores that exception in ex_. The object is left unusable.

I'll search for Path.DirectorySeparatorChar instead, so the runtime supplies the correct separator. Path.GetDirectoryName would also work, but swapping the separator keeps the existing Remove logic and the no-separator failure path intact. The comment needs updating to mention the Mono case. The sibling Curve class uses the same LastIndexOf(@"\") pattern and needs the identical fix. A test should construct CurveFunctions and CurveCalculator and check a successful fit, which only passes if the ctf path resolves on the host platform.